Both guild detail screens, the normal one and its tip twin, each carry their own copy of the code that requests the guild log and the code that resigns from the guild, with the same success and failure handling. The two copies can drift apart. I want that request handling kept in one shared place, so both screens behave identically and a fix only needs making once.

Today each screen's log handler builds a GuildEventReqNetTask, sets _blockUIInput, and in onStop clears the flag. On success it calls GuildUITakHelper.ShowLog with playerContext.GuildCtx.proGuildEventList, and on failure it calls ShowFail with "NetTaskFail". The resign handler does the same with GuildResignReqNetTask, calling ReturnToGuildList on success and showing "GuildResignFail" on failure. The only real difference between the screens is which `this` and controller get passed in. The helper already holds the display half, so I move the whole request into it, as RequestLog(ctrl, unblock) and Resign(detailTask, unblock). The one piece of screen state, clearing _blockUIInput, goes in as a callback instead of the helper reaching into the screen. I'll point the callback at an UnblockUIInput method. Whether each screen already has such a method, or needs one that sets _blockUIInput to false, still needs checking.

The order has to stay the same: unblock runs first, then the success or failure branch. The inputs stay blocked from before Start until the reply arrives. The log list will come from GameClient.instance.playerContext, and I should confirm that is the same context the screens use. Once the call sites are gone, ShowLog can be dropped and ReturnToGuildList can become private. A test should show that input is unblocked on both success and failure, that each failure uses its own message key, and that both screens behave alike.